The gnome king in the Gnomish Mines has nothing to ask of the player. He should have a quest: he hands over the key to his old wine cellar, asks the player to slay the rats that now live there, and pays for it when they are dead. For that, the cellar must exist as a room at the right end of the depth just below the machine room. It sits behind a locked door that only his key opens. Adding the cellar must not change where the rooms of that depth or any other depth are placed.

Right now the level generation handles special rooms in one way only. When a depth's rooms for a branch are built, the loop picks the placement whose branch and depth match. It puts that room at a random index among the n rooms, where n comes from rnd.Next(3, 6), unless the room disallows a left or right neighbour. If I put the wine cellar in that path, two things go wrong. It would displace the shaft room already placed at that depth, because the loop keeps only one match and the later one wins. It would also change how the random stream is used, which would move rooms in existing layouts and break the tests that depend on them.

So I add a `last` flag to SpecialRoomPlacement. The normal per-depth pick skips placements that have it set. After the main room loop finishes, meaning after walls, trains and CalculatePositionInfo for every room, I go through the `last` placements and lay each one. Because this happens after everything else, the layout built before it stays as it was. Any rnd draws the cellar makes come only after all the existing draws. A mines room laid this way is stored as gnomishMines.wineCellar so the test and the quest code can find it.

To lay it, AddLast finds the room of that branch with the largest x in mapLayers[depth]. It then adds a passage of even width 2 * rnd.Next(2, 6), joins it, places the special room past the passage, initialises it, adds and joins it, and calculates position info for both new pieces. This assumes the depth already has at least one room of the branch. Here that holds because the shaft rooms occupy depth top + 1. A placement on a depth with no rooms of its branch would fail at `last`, so that is worth keeping in mind.

The door causes a subtle problem. Join makes an unbuilt door and leaves it to be built later. But hand-built rooms do not build a door of their own, and the cellar is joined after the general build step. So when the right room is built and asks for a left door, Join has to create a built door right away. In every other case it keeps making an unbuilt one, as before. Whether a lock is set stays decided by the same expression as before, and the room's request for a locked left door is part of it. The key name comes from SpecialRightDoor/SpecialLeftDoor, which should tie the lock to the wine cellar key. I should check that this key string matches the item's name.

The data side adds the placement with last = true, the rats, the key and the boots, and gives the gnome king the key as starting inventory. The test should cover the full quest: the king offers the key, "You receive a wine cellar key", the door unlocks with it, the rats are struck, and he pays 1000 gold, with the quest tag ending at "n". It should locate the cellar through gnomishMines.wineCellar.x. Existing layout tests passing unchanged would confirm that the rest of each depth was not disturbed.